The bingo board form's main game flow has no automated tests. Starting, pausing, drawing all 75 balls, the chosen draw interval, card selection, clearing the board and exiting can all break without anyone noticing until someone plays a game by hand. I want tests that drive the form the way a player would and pin down what each control does. That includes the rule that every ball is drawn exactly once and that drawing stops after the last ball, so later changes to the form can be made with confidence.

The test class already shows a board through ShowBoard and checks the help behaviour. Nothing checks the draw loop or the other buttons. The form draws balls on a Windows Forms timer, TimeDraw, and keeps private state such as the BallImage and Cards image arrays. The tests need to reach some of that state by reflection through the class's Field helper and run the timer's handler directly through Tick. The other helpers I plan to use are Pump, Box, Undrawn and Shows. They probably already sit in this class beside ShowBoard, and I'll check their signatures before relying on them.

Start and pause is the only place where real timer behaviour matters. I'll click BtnStartPause, expect its text to become "Pause", and pump messages for about 1.5 seconds. Then exactly one numbered box PBox1 to PBox75 should show the same image as PBoxBall, and that number should be missing from Undrawn. That assumes the first draw lands within that window, which I still need to confirm against the form's starting interval. Clicking again should show "Start". Pumping for 5.5 seconds after that must leave 74 balls undrawn, which proves the pause really stops drawing.

Everything else should stay deterministic and call Tick directly instead of waiting on the clock. Seventy-five ticks should put drawn[i] into PBox i for every i from 1 to 75, and Assert.Same makes the check exact. That covers both "each ball once" and "nothing left over". For the edge after the last ball, I'll enable the timer by hand, tick once more, and expect the form to turn the timer off. Choosing "7" in CBInterval and ticking should leave the interval at 7000. That means the interval is applied at the next draw, not when the selection changes. Picking index 2 in CbCardNames should copy that name into TxtCards and show Cards[2] in PBoxPlay.

For clearing, I'll start the game, tick twice, and pause. BtnClearBoard should then bring back all 75 undrawn balls, show Cards/BingoGo.jpg in PBoxBall, and leave the button reading "Start". I'm only testing the clear while paused, because that is the case I'm sure of. BtnExit should leave the form disposed. The using block then disposes it a second time, which should be harmless. The form code itself stays as it is, and only this test file changes.